In BinTableAppend, the local that holds the current table pointer is called `size`, so it reads like a byte count. That is easy to confuse with `ItemSize` and with the size passed to realloc. The name should say that it holds an address, with behaviour unchanged.

Right now `*Item` is cast to a ulong and stored in `size`. That value is passed to `Module1.realloc` as the existing block. It is then checked against zero to detect a failed allocation, and later it serves as the base for the `memmove` destination at offset `*ni * ItemSize`. None of these uses is a size. Since the realloc call also takes a real byte count as its second argument, a reader can easily mix the two up. I'll rename the variable to `address` at every use. I considered changing its type to a pointer, but `Module1.realloc` and `memmove` take integer arguments here, so that would only spread casts around. Keeping ulong makes this a pure rename.

The variable is local, so nothing else in the project needs to change. Tests should confirm behaviour is identical. A null `*Item` gets a fresh block of `ItemSize` bytes. A non-null one grows to `ItemSize * (*ni + 1)`. The new item lands at index `*ni`, and `*ni` increments. Bad arguments still return -1, and a null allocation result returns -2.